The profit plan service's helpers are named inconsistently across its partial files. Some call the calendar date of a day "Day" and others "Date", and the closed-days helper's name stresses its return container. I want names that read consistently, with no change in behaviour.

ClosedDaysSetAsync returns a HashSet<DateOnly> of closed days taken from the plan's months. It starts from the month of `from` rounded down to its first day and ends before `before`, optionally for one branch. Elsewhere in ProfitPlanService the day rows are being moved to a `Date` member, and the history helper is being shortened to HistoryAsync. A name that names the container ("Set") and says "Days" for what are really dates no longer fits. ClosedDatesAsync describes what callers get back, which is the set of dates to skip or treat as closed, without naming the collection type.

This is a private method, so only call sites inside the partial class need updating, probably in the plan-building and history code. Those I still need to find. I am keeping the signature, parameter order and body as they are, and the doc comment can stay since it talks about the ClosedDays data, not the method name. A behavioural test is pointless here. The existing profit plan tests passing unchanged is the check, especially any that cover a range starting mid-month.